The mouse-highlight behavior has three problems. Changing HighlightColor or Radius while the pointer is outside the element lights up the highlight until the next MouseLeave. After the behavior is detached, the element keeps showing the effect. Repeated MouseEnter events can stack extra MouseMove handlers. The highlight should show only while hovered, and detaching should leave the element clean.

Right now OnDetaching unhooks the mouse events and sets _effect to null, but it never clears AssociatedObject.Effect. The element keeps drawing a shader that nothing updates anymore. The property-changed callback writes Brightness onto the effect no matter where the pointer is, so tweaking HighlightColor or Radius while the mouse is outside makes the glow appear. AssociatedObject_MouseEnter adds a MouseMove handler each time it runs. The doc comment says the handler is subscribed in OnAttached and again on every MouseEnter, so the handler can end up attached more than once. I will unsubscribe before subscribing in MouseEnter so at most one handler is hooked. In the callback I will set Brightness from AssociatedObject.IsMouseOver and use 0 when the mouse is outside. On detach I will clear the element's Effect.

I could also guard the callback with a stored hover flag, but IsMouseOver already tracks hover state. A related fix elsewhere makes the shader effect push BrightnessProperty in its constructor, so the register starts at the default value. The Updater copy of this behavior gets the same detach and IsMouseOver treatment. Tests should check three things. Detaching sets Effect to null. Changing Radius while not hovered leaves Brightness at 0. Several MouseEnter events result in a single MouseMove invocation per move.